The subnet edit tests in IPMAN.Tests each start the same way: they log in as admin and then open subnet_edit.aspx for the subnet under test. These two lines appear again and again, in the description edit test, both split tests, the delete test and the scan test. Any change to how the edit page is opened has to be made in every one of them. I want opening the edit page for a subnet id to be written once and reused, so each test reads as its actual scenario. Test behaviour must not change.

Right now EditDescription, SplitByMaskThenDeleteTheChildren, SplitByNumberOfSubnets, the delete test that inserts an ipinfo row for 127.9.0.5, and the loopback scan test all do the same thing first. Each gets a Browser from Admin() and then calls b.Get with "subnet_edit.aspx?id=" plus the id returned by Subnet(...). After that they post different buttons: btnUpdate, btnGenForm, lisMethod, btnDelRootNet or btnScan. Only their setup, those posts and the assertions after them differ.

The need is plain duplication. The class already handles this kind of setup with small static helpers. Admin() is one of them, ending in "return b;". So the natural fit is another static helper beside it that takes the long id, calls Admin(), does the Get, and returns the Browser. I'm adding it right after that helper and naming it Edit.

I thought about putting an optional id parameter on Admin(). I decided against it, because Admin() probably has callers such as the tree test that only want a logged-in session, and mixing the two meanings would blur it. Another option is xUnit constructor setup, but that doesn't work here. The id comes from Subnet(...) inside each test and differs per test, and not every test in the class opens the edit page. A per-call helper is the simplest choice.

Edge cases are few. The helper must return the same Browser instance it navigated with. Later posts like b.Post("btnGenForm", "ddlMask", "26") depend on the page state and form fields from that Get. Reading txtDescription right after opening must still see "old text". The id type stays long to match what Subnet returns. No test that doesn't open the edit page should be touched, and the SQL setup done through site.Exec before opening, such as the ipinfo inserts, must stay before the call to Edit(id). That keeps the ordering the same.

No production code changes. The existing tests are the check. Every assertion stays exactly as it is, including labSubnetNumber "4", the txtStartIp4 values, the subnet_edit_delover.htm redirect and the ipinfo state and count checks. If they still pass, the helper does exactly what the inline lines did.